When the deployment service runs a command, two things go wrong. A newly started process that exits right away can throw while its id and name are being logged. The stop watcher also never recognises the watched processes ending. Both should be handled cleanly.

In the else branch, the code logs ext.Id and ext.ProcessName after a check on the new process. The process can end between that check and the read, and reading those properties then throws InvalidOperationException. This is a logging race and not a real failure, so I catch that one exception type and log a fallback message that says it finished before its id and name could be read. I don't let it escape or widen the catch.

The watcher loop reads stoppedProcess["Name"] from each event. The stop-trace event class it probably listens to exposes the name as "ProcessName", so the lookup likely throws every time. The watcher then fails and clears the list, and the code quietly falls back to a plain wait. Reading "ProcessName" should let watched processes match. A test should cover a watched process stopping and being matched, and a child that exits immediately not breaking the command.